When a view or popup closes, its cleanup calls DestroyImmediate on every sprite and texture it loaded. That includes assets that came from Resources, which belong to the project and must not be destroyed; Unity reports "Destroying assets is not permitted". Only the textures read from StreamingAssets should be freed on close. Preloading a sprite sheet that turns out to hold no sprites should also not fail.

Right now BaseView's preload puts whatever it gets from Resources, and the textures it reads from StreamingAssets, into the same loadedTexture2D and loadedSprite dictionaries. Its cleanup then walks both dictionaries and destroys every texture entry that is not null. Sprites are destroyed only when their rect covers the whole texture. For Resources assets this is wrong, because they are project assets. The sprite-sheet branch also reads sprits[0].texture with no length check, so an empty sheet throws. BasePopUp and BasePageManager have the same pattern.

I want one static list, BasePageManager.resourcesAssets, that records every Resources asset each time it is loaded: single textures, single sprites, each sprite in a sheet, and the sheet's texture. At cleanup, an entry that Remove finds in the list is skipped and not destroyed. I use a list with one entry per load rather than a set because several views can load the same asset. Each cleanup should remove only its own entry so the counts stay balanced. Separate per-view dictionaries would be another option, but the page manager's shared caches also need the same record, so one global list is simpler.

The empty-sheet guard goes around the texture assignment. A test should close a popup that preloaded both kinds of asset and check three things: no "not permitted" message is logged, the Resources assets still load, and the StreamingAssets sprite is destroyed.